The meter-reading export file carries the wrong value in the reverse-flow field: it is read from the wrong column of the readings table. The export should report the reverse litres for each reading, so downstream systems that import the file get correct consumption data.

Each export line is built from a reading row: a leading part, then the reverse-flow value, then the module time with dots turned into dashes so the date reads "yyyy-MM-dd", then a fixed battery value of 100, then the alarms. The reverse-flow field currently comes from colOdczytyWsteczny. I believe the value the file format expects is the reverse litre count held in colOdczytyLitryWsteczne, so I'll switch the export to that column. Everything else on the line stays as it is.

I still need to check that both column names resolve to columns that really exist in the readings DataTable behind dr. The selection code elsewhere writes colZaznaczony through the DataRowView, which suggests the grid and table columns do not match one to one. A test should export a row whose two columns hold different values and confirm that the litres value lands in the second field.